Multiblend composition values for recipe materials are being filed under the wrong period. When a recipe material is expanded into its product materials, the result lands at the sum of the recipe and product period ids (period 1 and period 2 give period 3), not at the recipe material's own period. This corrupts per-period totals and can point at periods that don't exist. The product list should also be built from the internal materials constraints already in scope, not by reaching back into the project's blob data.

Right now, when I walk a recipe material down to its product materials, `AddCompositionValue` is keyed on `recipeMaterial.DimensionId.Value + productMaterial.DimensionId.Value`. That sum has no meaning. The period that matters is the recipe material's, since the product composition only splits that amount. Adding the ids gives keys like 3 that may match no period and mixes amounts across periods. The amount formula, `recipeMaterial.InternalAmount / 100 * productMaterial.InternalAmount`, is correct, so I keep it and only change the key to `recipeMaterial.DimensionId.Value`. The comment has to change too, so the example reads 40 / 100 * 250 = 100 at period 1.

Separately, `includeTypedIds` reads `project.InternalMaterials.BlobData!.Definition`, while `internalMaterialsConstraints` already holds the definition this code should use. I'll switch to `internalMaterialsConstraints.Definition`, which also removes the null-forgiving blob access. I still need to check that `internalMaterialsConstraints` is assigned before this point on every path.

A test should put a recipe material at period 1 and a product material at period 2, with 40% of 250. It should then assert that 100 is recorded at period 1 and nothing at period 3. A second case with several products under one recipe material should confirm their amounts add up under that same period.